Several controls on the main form have misspelled or misleading names: dash_Textox_ProductSearh, orignal_price, concession_textBorad, salex_TaxAddd, pass_usetText and Radio_searchyByID. The end date picker on the sales log tab is called timepickend, although it picks a date. The refresh button on the Product sub-page is called userGridViewRefresh. These names make the code hard to search and read, and UI tests must copy the typos to find controls by name. Please give these controls correct, consistent names. The form's look and behaviour must not change.

The form's InitializeComponent creates and configures each of these controls under its current name. It sets Location, Size, Text, CustomFormat, PasswordChar and, for some, a Click handler, and it adds each control to its parent page or panel. The names are plain typos (Textox, Searh, orignal, Borad, salex, Addd, uset, searchy) or they mislead. timepickend has its Format set to Custom with "M/d/yyyy", and it sits next to datepickstart, so it is the end date of a range, not a time. userGridViewRefresh is added to productSubPage, and the tests click it and then read product stock from dataGridView1, so "user" names the wrong thing.

The fix is a pure rename. I keep every property value as it is and change only the identifier. The new names are dash_Textbox_ProductSearch, original_price, concession_textBox, datepickend, sales_TaxAdd, pass_userText, Radio_SearchByID and productGridViewRefresh. I pick datepickend so it pairs with datepickstart. I pick productGridViewRefresh because of the page the button lives on. I don't rename the other awkward names such as ReportLOGGridView, TEXTBOX_saleTax or the numbered metroLabel fields. That would widen the change with no clear gain. The aim is to fix names that are actually wrong.

Renaming a designer field affects several places, and they all have to move together or the build breaks. The first is the field declarations in the designer partial. The second is every use in the code-behind: the reset block that clears original_price, concession_textBox and the search box; the sales log query that passes the end date as the @end parameter; and the radio check in addtoList_SearchBtn. The third is the event handler methods. concession_textBorad_Click becomes concession_textBox_Click, salex_TaxAddd_Click becomes sales_TaxAdd_Click, and userGridViewRefresh_Click becomes productGridViewRefresh_Click. The designer wiring and the method definitions must agree. I still need to find where the refresh handler is defined and rename it there too.

The tests look up controls by string through helpers like Type, Click, Text and Rows. The compiler won't catch a stale string there. A missed one would only fail at run time, when the control lookup fails. So I need to search the test project for every old name as a literal. That includes AddToCart, the dashboard cart test, the search-by loop that clicks Radio_searchyByID, and the stock test that clicks userGridViewRefresh. Any .resx entries keyed by control name should also be checked, though probably none exist for these controls.

Edge cases are few. Because controls are looked up by their field name (the designer code shown sets no Name), anything that looks controls up by name at run time changes too. The tests are the obvious case, and I should grep for other string lookups in the app. The Controls.Add order must stay the same so tab order and z-order don't shift; I only substitute names in place. The date picker's format, location and size stay as they are, so the text passed as @end is formatted the same way.

The existing tests are enough to check the renamed controls they use, once they use the new names. Together they type a barcode into the renamed search box and read "150" from original_price. They enter a concession, cycle through all three search radios including Radio_SearchByID, and click productGridViewRefresh to see stock drop to "45". If any of the controls these tests use lost its name or its Click wiring, one of these would fail; none of them clicks sales_TaxAdd or uses pass_userText or datepickend. A test for the sales log date range through datepickend would also be worth having, if one doesn't already exist.